Fix the store dialog so it lays out correctly when it shows one item, or an item with only one property, or nothing at all. Today the spacing for these cases comes out infinite or NaN, and the layout breaks. The gaps should stay finite and non-negative for every item and property count.

In StoreDialogManager the spacing for each item's properties panel is 5% of the panel width or height divided by itemPropertiesCount - 1. The spacing for the items container is computed the same way with itemCount - 1. The fallback for a panel that has not been laid out yet, with a width or height of 0, uses the same divisor. With one property or one item the divisor is 0. With none it is -1. Float division by 0 does not throw, so HorizontalLayoutGroup or VerticalLayoutGroup.spacing quietly becomes infinite or NaN. A divisor of -1 gives a negative gap.

I will clamp every divisor with Math.Max(count - 1, 1) in all six places. A single gap then gets the whole 5%, which has no visible effect since there is nothing to separate, and I avoid adding a branch for each layout group. The test should remove properties from item 5 and items 6 and 7 so that one item with one property remains. It should then check that both spacings are in [0, MaxValue], remove the last item, re-run init, check again, and confirm that no exceptions were logged.